The main controller's time checks are out of step with the rest of the client. Account-buff expiry filtering and the friend general-war invite countdown read the current time through a different member than the one other screens, such as the dominion inn timers, now use. The two can drift apart or fail to build together. These checks should use the same notion of "now" as everything else. The dialog scene also needs a shared place to read the tutorial phase that the title scene hands to it, defaulting to the first phase.

Today MainController reads DataManager.dtServerTime in four places. When it builds the account buff dictionary, it keeps a buff only if DateTime.Compare against its ExpireTime is negative, and only the first entry per type. When a friend general-war invite is sent, it sets m_tmInviteFriendGeneralWarWaitTime to that time plus the FriendHeroBattle_InviteTime ETC value. While the popup is open, it subtracts that time from the deadline for the text, and closes the popup once the deadline is earlier. Code being renamed alongside, such as the inn's talent and packman timers, measures against DataManager.dtNow. These checks should read the same clock.

The fix is a straight swap to DataManager.dtNow at each of the four reads: the buff filter, setting the deadline, the remaining-time subtraction and the expiry check. I keep the comparisons exactly as they are. A buff whose expiry equals now is still dropped, and the popup still closes only when the deadline is strictly earlier than now. The deadline is both set and checked against the same member, so the countdown stays consistent with itself. The nearby comments say the deadline follows the server clock. Whether dtNow is server-adjusted probably holds, but I still need to look at how DataManager maintains it before I trust those comments. I could add a forwarding alias named dtServerTime instead. But that keeps two names for one idea, which is what the surrounding renames are removing.

Separately, the title scene needs to pass a tutorial phase to the dialog scene as its parameter. I add a public static int on MainController, initialised to 0, next to the other static shared state such as bHighQuality. Whatever writes and reads it in those scenes still has to be wired up and checked. Any remaining references to dtServerTime elsewhere in the project also need a search.

A test should pin down that a buff expiring exactly at dtNow is excluded while one a second later is kept. It should check that only the first buff per type survives. It should check that the invite popup closes and the deadline resets to DateTime.MinValue once dtNow passes the deadline. It should also check that the tutorial phase reads 0 before anything sets it.